The ball spawner picks random ball types and explosion sounds with a fully qualified random call, while every other random pick in the same class uses the short form. This mixed style makes the code look as if two different random sources are in play. All random selection in the class should read the same way, with no change in behaviour.

The class already calls Random.Range unqualified to choose spawn positions from the instantiator collider bounds and to pick an entry from explosionParticles.particleType. That compiles, so the short name Random already resolves to Unity's random class here, probably through a using directive at the top of the file. Only two spots spell out UnityEngine.Random.Range: choosing from balls.ballTypes when the timer reaches instantiateInterval, and choosing from sounds.explosionSounds in the "grenade" case. The mix invites a reader to wonder whether System.Random is involved somewhere. It is not.

I will drop the namespace prefix at those two calls rather than qualify every other call, because the short form is what the class mostly uses already. Since the same class is called with the same integer arguments, the bounds do not change and the upper limit stays exclusive, so the index remains valid for each array length. I need to check that no other using directive later makes Random ambiguous. A test only needs to confirm the file still compiles and that the spawned ball type and explosion sound are still drawn from their full arrays.